The injection setup page of the sequence wizard no longer builds against the reworked numeric data types and the related common APIs. The old text conversions, the empty-text option on validation and the parse error property it relies on are gone. The range hints next to injection volume, start position and number of vials should show "[minimum...maximum]" with both limits in the type's own digits, and nothing when a type has no range. The sample name should be checked with the naming rules for injections. Behaviour should otherwise stay as it is.

Today the page gets its text from the numeric type objects in two ways. The range labels for injection volume, start position and number of vials take the type's plain ToString(). The edit fields take ToString(value, FormatInfo.DefaultFormat), both for the defaults and for values copied from the configuration template. Validation calls Validate(text, format, acceptEmpty: false) and reads ParseResult.ErrorMessage when parsing fails. The data types library has been reworked and these members no longer line up with it, so the page has to follow.

On the type interface, the value-to-text call is now Format(double?, IFormatProvider). The range gets its own member, FormatRange(IFormatProvider). That member builds "[{0}...{1}]" from Format of the minimum and the maximum, and returns an empty string when the type has no range. I switch the label code to FormatRange with NumericFormatInfo.DefaultFormat and the field code to Format with the same FormatInfo.DefaultFormat as before. I could have kept relying on ToString() for the labels, since the object still has one. But then the labels would show whatever the default object text is, not limits formatted like the values, and that is the whole point of the hint. Building the bracket string by hand here would repeat what the type now owns, and it would drift if the format ever changes.

Validate now takes only the text and the format, and the failure text sits on Message. I drop the acceptEmpty argument at all four call sites. In the control validation path the call already sits inside a check that the text is non-empty, so empty input never reaches the parser there. For the template values, the text comes from ToString(CultureInfo.CurrentCulture) of a number, so it is never empty either. The earlier acceptEmpty: false therefore made no difference in either place. Whether Validate now treats empty text as valid or invalid still needs a look, but it does not affect these calls. The error provider gets parseResult.Message, which should carry the same kind of text, for example the "is not a number" message the parser builds.

The sample name check passes an item type to DataItemArgumentTester.ValidateItemName. It currently uses ItemTypeId.VirtualRawDataFile. The name entered here is probably used for the injections the wizard creates, so ItemTypeId.Injection is the type whose naming rules should apply. I should still confirm in the tester that the rules differ as I expect.

Edge cases: when a type has no range, FormatRange gives an empty label, not some default object text. The start position path casts Range.Minimum and Range.Maximum to int for the numeric up-down, which assumes a range exists. That code is unchanged, and I should not claim anything new about it. The labels use NumericFormatInfo.DefaultFormat while the fields use FormatInfo.DefaultFormat, and that split is new, since the labels took no format before. Other pages in this library need the same kind of update: the object picker view is now ObjectPickerView.List, the presentation layout filter is ItemTypeId.DataPresentationLayout, and DeviceHelper.GetAllChannels no longer takes an audit level. Further callers of the old ToString overloads probably exist and need the same switch.

A test should pin down FormatRange on its own: a type with a range gives "[min...max]" with each limit matching Format of that limit, and a type without one gives an empty string. For the page, it should check that the range labels and default texts match Format and FormatRange of the configured types. It should check that an invalid entry sets the error provider to the parse result's Message, and that a sample name is judged by the injection naming rules.